The level threshold of 10 that gates stage rebirth/collection and stage unlocking is hard-coded as a literal in several places. It appears in the checks and in the numbers shown in the lock messages, so the rule and the text can drift apart. The threshold should be defined once and shared, so that tuning it changes every gate and message together.

In this file the literal 10 appears four times. It decides whether `RebirthMessage.Show(st)` runs, using the zero-based `stageLevel` (the stage level minus one) and the condition `>= 10`. It sets `_unlock` from `_refMaxLevel < 10`. It is also passed to `MESSAGE_98` and `MESSAGE_99` as the level the player is told to reach. The stage item code in another file repeats the same 10 for the collection button and the `UI_92` lock text. Nothing ties all these copies together. I'll replace each one with `CommonState.MIN_COLLECT_LEVEL`, which also covers those other sites.

The `/ 10` and `* 10` steps in the power-bonus display look alike, but they stand for a different idea: how often the bonus grows. They get their own shared value, not this one. The comparisons must stay exactly the same (`>=` for rebirth and `<` for the unlock), so behaviour does not change at the default. A test should show that level 9 is still blocked, level 10 is allowed, and the messages print the shared value.